The method in Room that scrolls the room's ScrollRect so a slot is centred keeps the ScrollRect it finds in a local named `parentRt`. The name suggests a RectTransform, and the method also works with several real RectTransforms. This misleads readers of the scroll maths. The variable should be named for what it holds, with no change in behaviour.

The method gets the slot's RectTransform, then calls GetComponentInParent<ScrollRect>() and stores the result as `parentRt`. It reads the viewport width from that object's RectTransform and finally sets `parentRt.horizontalNormalizedPosition`. The "Rt" suffix matches `rt`, which is an actual RectTransform. It also sits next to `rt.parent.GetComponentCached<RectTransform>()`, so a reader could easily think `parentRt` is the content or parent rect. That confusion makes the scroll-fraction formula, (x − viewport/2) / (content − viewport), harder to check.

I rename the local to `scrollRect`. That matches its type and the property set on it. I don't rename `rt` or pull out a separate viewport-RectTransform local, because that would widen a purely clarifying edit. The lookup, the arithmetic, the Clamp01 and the early return on a null slot all stay as they are. Since behaviour doesn't change, no new test is needed. A test that checks the normalised position for known slot, viewport and content widths would pin it down.